The member list pages act on item ids that come straight from the posted form: pause or stop, repost, refresh and delete. Nothing currently checks that a member cannot use these actions on another member's listing by sending its id. If any page trusts the id alone, one company could pause, refresh, repost or delete a competitor's ads or job postings. We need regression coverage proving that another member's item keeps its state, publish date and end date whatever is posted against it. This should cover the two item families with list pages and the job list.

The list pages take the selected ids from a form field and apply the chosen action to them. The existing tests in this class check what happens when owners refresh or manage their own items, including the refresh-time grading. None of them posts an id that belongs to someone else. So if a page builds its update from the id without also filtering on the current user's U_ID, no test would catch it. I am not changing page code here. I want tests that pin the current behaviour and will fail if a page starts trusting the id.

For the item families I can reuse the Families table. It already holds, per family, the table, key column, state column, publish and end columns, the list pages, the ids field name, the action button and its labels, and the refresh button name. A Theory over families 2 and 3 keeps this to one test rather than a copy per page. The owner posts an item, it gets audited, and I pin the publish and end dates to fixed 2020 values so that any refresh or repost shows up as a changed date. A second company then fires every action at that id. It uses the stop action on the first page, the repost ("重发") on pages[3], and refresh and the other action on every page. Last, I assert state+0 together with both dates in one concat_ws string, which gives a single clear failure message.

Jobs in i_engageinfo do not fit the Families shape, so they get their own Fact. It creates the record through draleviaFactory.Engageinfo, audits it and pins EI_AddDate. Another member then posts pause ("暂停"), refresh ("刷新") and delete ("删除") to engagelist.aspx. The test checks that EI_Puach+0 and EI_AddDate are unchanged.

Delete matters most here because it is the destructive case. If the row were removed, Text would probably return empty or null, so the equality check still fails as it should. I run refresh before the other action in the family test so that a refresh which only works for the owner is not hidden by an earlier delete.